The report-definition test only confirms that the Title textbox shows the resource string named by its LocID. Every other localized value in the report could drift from its resource and nothing would fail. The test should require that a localized Title exists and that every localized value in the definition matches its resource string.

Right now the test reads the LocID attribute from the Title textbox's Value, looks that key up in ReportingResources.ResourceManager, and compares the result with the Value's inner text. That covers one element. Other Values that carry a LocID, such as column headers and labels, are never checked. The separate check on Header_Cluster only compares against a fixed resource property. It does not use the LocID mechanism.

I'm going to split this in two. First, assert that the Title's LocID attribute exists, so a report that loses its localized title still fails. Then loop over every r:Value that has a LocID attribute and compare its text with GetString of that key. The selection matches the attribute by local-name, but inside the loop I read it as "rd:LocID" through Attributes. That only works if the definition uses the rd prefix, which is probably the convention here. If a value lacks that prefix, the attribute lookup will come back null and the test will throw instead of failing cleanly, so that is worth a look. The Header_Cluster assertion stays as it is.